The notification toast test builds its own data-client service collection. It does this by repeating the program-start registration, the test subscription manager and the assignment to the process-wide provider, all of which the shared test settings helper already does. The two copies can drift apart. The test should get its services from that helper and add only its own registrations on top.

Right now NotificationToastTests makes a new ServiceCollection, calls ConfigureDataClientServices with a SubscriptionManager("tests", "1.0"), adds its SynchronizationContext, INotificationUIService, preferences provider and the NotificationToastHostedService, builds the provider and assigns it to ServicesProvider.Services. ConnectTestSettings.DataClientServices already does the configure, build and assign steps, but it takes no arguments, so the test has no way to add its extra registrations before the build. That is why the test copied the setup. The clean fix is to give DataClientServices an optional Action<IServiceCollection>. The helper calls it after ConfigureDataClientServices and before BuildServiceProvider. Callers that pass nothing behave as before because the parameter defaults to null and is null-checked.

After that the test passes its chain of registrations as the lambda and keeps the returned provider. The RalvoLio.DataClient, Extensions and Subscriptions usings are then unused in the test and can go. Because the test's registrations run after the data client's, they still win for any overlapping single-service resolution, the same as before. The test should still show that starting the hosted service and dispatching an account event produces the expected toasts, with ShowInClassic both on and off.